When the rating changes again while its bounce animation is still running, the rating display grows a little more each time. Rapid updates leave it permanently enlarged. Every bounce should start from, and settle back to, the display's normal resting size.

UpdateRatingEffect reads RectTransform.localScale at the start of each run and treats it as initialScale. If a new rating update restarts the coroutine while the previous bounce still has the transform scaled up, that enlarged scale becomes the new base. Each interrupted bounce then compounds, and the display never returns to its resting size. The fix is to record the scale once and reuse it.

I'm adding a nullable Vector3 field, baseScale. It is captured on the first bounce only, and initialScale always comes from it. A simpler option would be to capture the scale in Awake. But RectTransform is a lazily resolved property, and the scale could be set up after initialisation. Capturing on first use keeps the current timing for the first bounce. One consequence is that a scale change made on purpose after the first bounce would be ignored as a base. That seems acceptable for this widget. A test should restart the effect mid-bounce and check that the scale returns to the original resting value.